HiddenMecanimInfo keeps a name-to-controller dictionary that nothing ever fills, since no controllers ship with this build. Every CtrlFind lookup already comes back invalid. Please remove the dead table so the class holds no idle state, while callers keep getting an invalid Controller for any name, including null.

Right now CtrlFind looks strName up in s_mpStrCtrl, a static dictionary that starts empty and is never written to. It returns default(Controller) when the name is null or missing, so it always returns default. The table and the Controller.name field only hint at data that does not exist here. I am dropping the dictionary, the System.Collections.Generic import and the name field. CtrlFind then returns default(Controller) directly. That keeps the contract unchanged, because isValid stays false when states is null. The other choice would be to keep the dictionary "for later", but an always-empty map with a null guard is misleading, and this is the same tidy-up I am doing on Tracking and FontSwitcher.

Before I remove name, I still need to check that nothing reads or writes Controller.name anywhere. The doc comment and the comment on CtrlFind need new wording. A test should confirm that CtrlFind returns a Controller whose isValid is false for an ordinary string, an empty string and null, and that none of these throw.